Each test class that drives the served site carries its own private copy of the same two helpers: one signs in as the fixture's test user and returns the session cookies, the other fetches a page and returns its body as text. The copies already differ in small ways, and every new test class copies them again. Signing in and reading a page should live in one place that every site test class uses, so that a change to the login check or to how responses are read is made once. Test behaviour must not change.

This test class holds a ServedSiteFixture and, beside its tests, two private helpers. LogIn makes a new CookieContainer, asserts that the login page answers exactly {"access":true} for ServedSiteFixture.UserName and ServedSiteFixture.Password, and returns the cookies. Read calls site.Get with a path and the cookies, wraps the response stream in a StreamReader and returns the whole body. Every test starts with LogIn and then makes its page calls through Read, but for one direct site.Get call. That is why the file imports System.IO: StreamReader is its only use.

The same pair appears word for word in ServedSiteTests and VMNodeSiteTests. MachinePagesSiteTests has a copy whose LogIn trims the answer before comparing it. Nothing is wrong in any one file. The problem is the duplication. The copies have already started to drift, and anyone adding a site test class will copy one of them without knowing which is right. Both helpers need only the fixture's Get and its user name and password, so they belong on the fixture. Tests will call site.LogIn() and site.Read(path, cookies). I prefer this to a shared abstract base test class. The tests already receive the fixture through IClassFixture, and a base class would have to be handed the fixture in its constructor just so it could forward calls to it.

On the fixture, LogIn reads the user name and password directly and returns the signed-in cookies. It calls Read, so the fixture needs a public Read with the same body as the private copies. I still need to check whether the fixture already exposes one or whether I add it next to Get. In this file, every LogIn() becomes site.LogIn() and every Read( becomes site.Read(, including the calls inside the Tree helper. The private helpers go, and so does the System.IO import. This class makes its rows with try blocks and explicit deletes rather than a list of cleanup actions, so it gains nothing from the shared made-list base that the other classes are moving to, and I leave its declaration alone.

The one test that asserts a status code calls site.Get directly and reads StatusCode for the JOB-none request. That stays as it is, because Read hides the response. The Trim in the MachinePagesSiteTests copy is the edge case to watch. The shared LogIn compares without trimming, as this file's copy does. If the login answer for that class really carries surrounding whitespace, its tests would now fail at sign-in. I should confirm that the login page's output is exact before dropping the trim, rather than quietly keep two versions.

Beyond this file, ServedSiteTests, MachinePagesSiteTests and VMNodeSiteTests lose their copies in the same way. Any other site test class that holds the pair should be switched too; otherwise the duplication survives in places I missed. A search for the StreamReader-over-GetResponseStream pattern and for the literal {"access":true} in the test project should find them.

No new test is needed, because the behaviour is meant to be identical. The existing site tests are the check. Each must still sign in through the shared LogIn, which fails on any answer other than exactly {"access":true}, and each must still read the same page bodies. If the whole suite passes, including the MachinePagesSiteTests class that used to trim, the move is sound.